The JSON export of rule parts, such as the sparkline and date-occurring rules, has no shared way to write a cell range. Each range in a rule's "ranges" array should come out as an object with zero-based row, col, rowCount and colCount, written the same way everywhere, so that the exported JSON stays consistent and the parts build.

JsonHelper holds small JSON helpers such as ToBool, but nothing yet turns a CellRange5 into JSON. The rule parts loop over each rule's ranges, cap the row and column counts at the grid size, and then hand each range to a range writer. They call it as ValueWriter.WriteCellRange, where ValueWriter is the formula writer's alias, and probably elsewhere through JsonHelper.am, a name whose meaning is unclear. I don't want to rewrite those call sites. Instead I put one real implementation, JsonHelper.WriteRange, in place. It writes an object with "row", "col", "rowCount" and "colCount" taken straight from Row, Column, RowCount and ColumnCount. Both names forward to it: am as a plain static method, and WriteCellRange as a static extension member on FormulaWriter, so the alias call resolves without changing FormulaWriter itself.

The writer does no clamping. The caller still caps the counts before writing, so WriteRange must stay a plain copy of the values. A test should write a known range and check the four property names, their order and their zero-based values. It should also check that a sparkline rule with a null Context still gives an empty "ranges" array.